Several test classes each keep their own private helper for reading how many of an item the fake server's player owns, and they don't agree. The hero tests return zero when the item is missing and read the player data without locking. The gifts tests lock the server, but fail outright when the item is absent. The troop tests go through yet another accessor on the run. I want one shared way for tests to ask the fake server for an item count. It should behave the same everywhere, so assertions about spent or consumed items mean the same thing in every suite.

Right now the hero tests define a private static `Owned(StartRun, int)`. It looks in `run.Server.Player["location"]["items"]` for the entry whose `id` matches and returns its `count`, or 0 if there is no entry. The same method is copied, word for word, into the rune/composite hero tests. `GiftsTests` has a `Count` helper that wraps the lookup in `lock (run.Server)` but uses `First`, so it throws on a missing item. The troop tests call `run.Resource(n)` instead. That makes three spellings of one question with two different behaviours, and the unlocked ones read the player document while the server may be mutating it on another thread.

The need is a single, authoritative count query. It belongs on the fake server itself, as `run.Server.ItemCount(id)`, rather than on `StartRun` or in a shared static test helper. The server owns the player document and the lock that guards it, so it is the natural place to take the lock. Putting it there also lets every test namespace reach it without a common base class. I'd rather not keep `Owned` and merely share it: that leaves the locking choice to each caller, and the choice is exactly what drifted.

The edge case to pin down is a missing item. Several hero assertions expect 0 after the server consumes the last unit of an item, for example 207 after `heroChangeUnit` and 208 after `applyItem`. The server probably deletes the entry instead of leaving a zero count, so `ItemCount` must return 0 when absent, as `Owned` did, not throw like `Count`. It should also take the server lock for the whole lookup, so that `RunUntil` predicates that poll it, like the troop training one, don't race the request handler.

Beyond this file, I remove the duplicate `Owned` in the rune tests and `Count` in `GiftsTests`, and swap `run.Resource` for the server call in the troop, card and resurrection tests. Whether `Resource` on the run then has other callers, or can go, still needs a look. No test assertion values change. Existing expectations such as 500 − 50 gems after a buy, 1 of item 208 left when the confirmation is left open, and 505 after the daily gift should all still hold. That holding is the check that the shared query reads the same data the old helpers did.